The "STORE ERROR" dialog in the low-funds flow no longer builds against the current DialogManager.ShowDialog signature, since its named parameters no longer match. It must build again and still show the same header, message, OK/Cancel buttons and callback, with no close button.

When the store can't be reached, the low-funds flow calls ShowDialog with named arguments: showCloseButton, headerText, bodyText, buttonText, altText and okCallback. Those names probably no longer match the method's parameters. Other call sites in the project are being brought in line with changed signatures too: ShowAlert calls now pass their trailing arguments explicitly, CoreEvents members are renamed, and level-info values are cast to long. So this call needs the same treatment. Hiding the close button appears to go through a hideCloseButton parameter now, not showCloseButton, so the meaning flips and I pass true.

I'll pass the leading arguments by position. I fill the slots between the body text and the button labels with nearly the same defaults the ShowAlert calls use: null, -1f, a boolean (false here, where they pass true), and 1f. Then the "OK" and "Cancel" labels, the callback that calls dlg.OnClose(false), a null, and hideCloseButton named at the end. Positional booleans are easy to get wrong, so I still need to check the leading false and the false after -1f against the parameter list. The useUILayer assignment and the tracking call before it stay as they are. A check should confirm the dialog shows the header, body, both buttons, and no close button, and that OK closes it without tripping the low-funds close.